The toolstrip renderer class in the ZenraTor namespace has the unclear name ValbeTro. It tells readers nothing about what it does, yet every form uses it to style its toolbars. It should get a descriptive name, and all forms should keep rendering their toolbars exactly as they do now.

This form's constructor styles Toolstrip1 and ToolStrip3 by setting each one's Renderer to a new ValbeTro, passing the strip and the config CF. Many other forms do the same thing, sometimes through the fully qualified ZenraTor.ValbeTro. That includes one cast to ToolStripRenderer and one form that pairs it with YWContextMenuRenderer for a context menu. The name hides the purpose: the class colours a ToolStrip from config. So I am renaming it ToolStripColorRenderer and keeping the same constructor shape of toolstrip plus config, which keeps every call site a mechanical swap.

I could add an alias or a subclass that keeps the old name. That would leave two names around, so a straight rename of the class and every use is cleaner. The class definition itself has to change, and so does every form that constructs it, including files I have not reviewed yet. Nothing changes at runtime. The real test is that the solution compiles with no remaining ValbeTro references and that the toolbars look the same.